The COM interop client can only reach the upload service over the local named pipe "CallaTia" (with an optional suffix). On Mono, where named pipes can't be hosted, the service and PingCallaTia run over net.tcp, so this client can't connect at all. It should be able to use a configured net.tcp address when one is set and keep the named pipe otherwise.

Today the client always builds an EndpointAddress of the form net.pipe://localhost/CallaTia, with "_" plus pipeString appended when pipeString isn't empty. It then creates a DuplexChannelFactory for IUploadService with the existing binding and an InstanceContext wrapping itself, so callbacks come back to it. Under Mono that transport isn't available, so the factory has nothing to talk to. The service and PingCallaTia already accept a net.tcp address from configuration, probably from the same appSettings key. I'll read NetTcpAddress through ConfigurationManager and follow their lead rather than invent another switch.

When the key is set, I build a NetTcpBinding with SecurityMode.None. It copies ReceiveTimeout and SendTimeout from the existing binding and lifts MaxReceivedMessageSize to int.MaxValue, so large responses aren't cut off. I pass it the same instanceContext so the duplex callbacks still work. When the key is empty or missing, nothing changes and the pipe path is used. The pipeString suffix doesn't apply to tcp, because the configured address is used as-is. A test should pin both cases: with no setting the pipe address is built as before, and with a setting the tcp endpoint is used and a ping round-trips.